Our native wrappers free the held object whenever a new pointer is assigned, whether through SetInstance or the pointer property. They do this even when the wrapper does not own the object, or when the same pointer is assigned again. That risks double frees and use-after-free. Replacing a pointer should free only objects the wrapper owns, and never the one being kept.

Right now SetInstance on Convert_CompBezierCurves2dToBSplineCurve2d calls DeleteInstance unconditionally, and the IntPtr-typed property setter does the same. The doc comment even says so: it frees "whatever the delete flag says". So a wrapper built around a borrowed pointer destroys memory someone else owns. Reassigning the current pointer frees it and then stores the dangling address. The fix is to guard the delete with _DeleteOnFinalize and with a check that the incoming pointer differs from _NativeInstance. The flag itself stays unchanged, as the comment already says.

I keep DeleteInstance itself as it is, since dispose and finalize still rely on it. The same pattern repeats across many wrappers, including Bnd_OBB, Plate_D2, gp_GTrsf2d and the IntAna2d types, so each needs the same guard in both places and an updated comment. Assigning IntPtr.Zero to an owning wrapper should still free the object. Tests should check that a non-owning wrapper leaves memory intact on replace, and that reassigning the same pointer keeps it valid.